The job-21 test that walks the public calls the game relies on is doing too much. It re-checks child lookup, list parsing, language data, the shop and rope catalogues and edge triangulation, all of which are now covered by focused tests elsewhere. Meanwhile, the missing-texture case only checks that the result is null, not that the game reports the load error. The test should keep only what the other tests do not cover and also confirm the printed error.

Today Job21PublicCallsWorkAsTheGameUsesThem waits 3.5 seconds and then makes a long run of assertions. It finds caltimeShowLabel under MainPanel through StringManager.FindChildByName, parses "3/1/2" with UnityHelper.MakeList, compares LanguageData.GetTextData("en") with the English array, reads a shop Iap and a rope ID from DataManager, and counts Triangulate.Edge results. Each of these now has its own fresh-engine test in HelperTests or PartTests. PartTests, for example, pins FindChildByName's depth-first order more precisely than one lookup in the live scene can. Keeping the duplicates here only makes this scenario test more brittle. I am dropping those checks and leaving a comment that points to where they live, so nobody adds them back.

There is one gap worth filling while I am in here. ResourcesManager.GetTex("bg1") returning null says nothing about whether the game logged its failure. The base class now exposes Output, which is what has been printed since the last Run began. So right after the null check I assert that Output contains "资源加载错误：Tex/bg1". That pins the message text exactly as the game prints it. It also depends on GetTex writing to the console synchronously, and I should confirm that holds. The event, GetDataAsset and scene-reload steps stay as they are.